The simulation engine does not build against the current domain model. It refers to the sampler kind and the sample statistic by names that the shared enums no longer have. Different parts of the engine use different names for the same idea: "category weights", "spinner" and "sequences" all mean the weighted-categorical sampler, and "proportion of event" means the sample-proportion statistic. I want the engine, the theory code and the run code to use the single shared vocabulary (SamplerKind.WeightedCategorical, SampleStatistic.SampleProportion) so the project compiles again. Replication, validation and theory must keep behaving as they do now.

In the sampling-distribution loop, the engine decides what each replication measures by comparing spec.Statistic to SampleStatistic.ProportionOfEvent. The enum now lists SampleProportion, so that comparison no longer resolves. Validation has the same problem: ValidateExperiment and the target-label lookup compare spec.Kind to ExperimentKind.CategoryWeights, a type that does not match the SamplerKind enum. TheoryEngine uses DeviceKind.Spinner and SimulationRun uses DrawMechanism.Sequences for the same branch. These are different names for one concept. I map each one to SamplerKind.WeightedCategorical or SampleStatistic.SampleProportion. I do not add aliases, because keeping several names for one sampler is what let these callers drift apart. The SamplerKind declaration is also leaving the enums file, so I need to confirm it is still declared exactly once somewhere the engine namespace can see.

The replication RunOptions currently passes explicit nulls for the tolerance overrides, MinTrials: 0 and ConsecutiveStableTrialsOverride: 50. I reduce this to Trials and Seed. That is probably because RunOptions now defaults the other parameters or no longer has them. I still need to check its declaration. If the default for the stable-trials count is not 50, a fixed-length Advance could behave differently, although run.Advance(spec.SampleSize, ct) should ignore convergence stopping anyway.

The logic itself stays the same. Proportion replications still divide successes by SampleSize, which validation keeps at 1 or more. Weighted-categorical specs still force with-replacement sampling in both theory and run code, and labels still match by ordinal comparison. Tests should cover three things: a SampleProportion replication run yields successes divided by sample size, a weighted-categorical spec with empty Categories fails validation, and a weighted-categorical run samples with replacement even when WithReplacement is false.